Several internal members in the editor controls have names ending in "0": the cached culture on the calendar, the parent-aware enabled check on the base editor, and the designer text-update helper. These names say nothing about what the members do, so readers have to dig into each body to understand them. Rename them to describe their purpose, and keep behaviour exactly the same.

In this file, Culture0 is an internal property backed by _culture0. It returns Culture if that is set. Otherwise it falls back to CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture, depending on a condition, and caches the result. The Culture setter clears the cache so it is recomputed. The doc comment already calls this "the effective culture", so I am renaming the property to EffectiveCulture and the field to _effectiveCulture. I also update the region markers and the setter comment that refers to it. Nothing about the caching or the invalidation changes. In the base editor, enabled0 and Enabled0 become enabledWithParents and EnabledWithParents, because the getter walks the parent chain looking for a disabled WebControl. UpdateDesigner0 becomes UpdateDesignerTextProperties, which matches its summary about text-related properties. The UpdateDesigner wrapper stays and now forwards to the new name.

I am renaming these rather than adding aliases because all of them are internal. Every caller is inside this assembly, so a rebuild catches any missed reference and no public API is affected. I still need to search for other uses of Culture0 in the calendar code, probably in the rendering and date-formatting paths, and for any uses of Enabled0 elsewhere, and rename those too. No new test is needed. The existing calendar and editor tests should pass unchanged and still show culture fallback, cache reset when Culture is set, and the disabled-parent result.